Script authors use AddPirepLogOnce so that a PIREP log line such as "Gear down" is recorded a single time per flight, even though rules run again and again. A second call with the same key should not write another entry. Duplicate lines clutter the PIREP log that the airline reviews, so the "once" promise needs to hold and be covered by a test.

AcarsUtils exposes AddPirepLogOnce to scripts. A repeat call with the same key must not add a second entry to the session's PendingPirepWrites. I suspect the key is either not recorded after the first write or not checked before writing, so every call queues an entry. I still need to look at how the helper stores seen keys, probably in its script storage, and confirm that a repeat call is skipped before anything is queued. Filtering at write time instead would hide the bug rather than fix it.

The test should be a direct unit test rather than a whole flight run. I build a Session with a fresh Pirep and an AcarsUtils with a PackageManifest, a new profile, in-memory script storage, the real IPirepService, silent audio and an AcarsDataRequest. Pirep is a non-public property, so I set it by reflection to the session's Pirep. Then I call AddPirepLogOnce("gear", "Gear down") twice and assert PendingPirepWrites holds exactly one item. Other edge cases still to check against the code are different keys, which should each write, and a repeated key with a different message, which should still be suppressed.